Composite weapons have no simple way for other gameplay code (feeders, presentation, camera and recoil effects) to ask whether the weapon can fire, fire it once, or read the physics step it runs on. The barrel spawning code also places barrels by a transform that does not match the mount point the barrel placement data describes. Barrels should spawn at their mount point, and the weapon should offer one clear way to fire.

Right now the composite weapon spawns each barrel presentation at barrelPlacement.PlacementTransform. The placement data names its anchor BarrelMountPoint and holds the Barrel prefab, so I want the spawn to use the mount point's position and rotation. Parenting, the "Weapon" layer and the world pose stay as they are. For firing, the only check is CheckIfCanFire, which looks at MagazineValidateShoot and nothing else. Nothing fires every barrel, widens the spread and raises OnFire in one step. That matters because the recoil tracker on the presentation side subscribes to OnFire, so a shot that skips it gives no kick.

I'm adding a CanFire property that also requires a non-null, non-empty Barrels list. I'm keeping CheckIfCanFire for existing callers rather than changing what it means. Shoot returns early when there are no barrels. Otherwise it calls FireAllBarrels with a zero offset, widens the spread by the rounded power but by at least one, so a power below 0.5 still counts as one shot, and then invokes OnFire. TryShoot checks CanFire and calls Shoot once. Its singleShot flag doesn't change that, because a single shot already means one call. Both methods are virtual so feeders with their own timing can override them. deltaTime returns Time.fixedDeltaTime, since firing runs in FixedUpdate. Tests should check several things. With no barrels, TryShoot and Shoot must not raise OnFire. An empty magazine must block TryShoot. Each Shoot must raise OnFire exactly once and widen the spread by at least one. Spawned barrels must match their mount point's pose.